Inserting an ADAS measurement for an order does not give back the new measurement's id. The insert call returns 0 instead, so callers cannot attach values to the new measurement or look it up. The insert, select-by-order and delete calls should also work without an open transaction, since simple callers often have none. The insert should return the real id of the row it creates.

AdasMeasurementsSQLite.Insert passes a plain INSERT to DatabaseUtility.ExecuteScalar and wraps the result in Convert.ToInt32. A bare INSERT produces no result row, so the scalar is probably null and Convert.ToInt32 turns that into 0. Every caller therefore gets 0 back. The other SQLite data classes handle this by appending RETURNING rowid to the INSERT, which makes the new id come back through ExecuteScalar. I'll do the same here instead of running a second query for last_insert_rowid(). That keeps it to one statement and matches the other classes. I still need to check that AdasMeasurementId is the integer primary key, so that it aliases rowid, and that the bundled SQLite is recent enough to support RETURNING. Since the other classes already rely on it, it probably is.

Insert, SelectByOrderId and Delete all require a SQLiteTransaction argument today. I'll default it to null on all three so callers without a transaction can leave it out. Existing calls keep compiling unchanged. I should check that DatabaseUtility treats a null transaction as "run directly on the connection." A test should insert a row, confirm the returned id is greater than 0 and matches what SelectByOrderId reads back, and confirm two inserts return different ids. It should also run each method with no transaction.